In the graduation-status update inside the master registration screen, the command that writes SotugyouKubunCD, SotugyouKubun and clears SyosyoNo for each student is built through a redundant second variable and then copied over. This makes the block harder to read and maintain. The update should be written plainly with one command object, and its behaviour should stay exactly the same.

Right now the loop body declares an uninitialized `SQLiteCommand cmd`, builds a second command `cmd2` on `cn` with the UPDATE of SeitoDaicyo, adds the three parameters, and only then assigns `cmd = cmd2`. The try block that follows uses `cmd`. The detour through `cmd2` adds nothing: it is the same object, there is no branch that would pick a different command, and nothing else touches `cmd2`. So I can construct `cmd` directly with `new SQLiteCommand(cn)`, set the same CommandText, and add the same `@SotugyouKubunCD`, `@SotugyouKubun` and `@SeitoCode` parameters to it. I'll keep the expression for SeitoCode as is, `row["SeitoCode"]?.ToString() ?? ""`, along with the comment noting that DBNull turns into an empty string and so only matches students whose SeitoCode is empty. Changing that would alter behaviour, and that is outside the scope here.

I don't expect anything else in the file to depend on `cmd2`, but I'll check for later references before removing it. The SQL text, the parameter names and values, and the connection all stay the same. A test should confirm that after running the update, each targeted SeitoDaicyo row has the expected SotugyouKubunCD and SotugyouKubun with SyosyoNo set to null. It should also check that a row with an empty or DBNull SeitoCode still affects only empty-code students, exactly as before.